Tapping the Grand Prix entry from the full-box warning tip takes the player out of endless mode even when the contest cannot be entered, for example when the server has no contest open or the player backs out of the offline dialog. Endless mode should stay on in these cases. It should be left only when the player actually moves on, either to registration or to the contest itself.

Today `FullBoxWarningTip.Invoke_Rank` sets `PrixLogic.IsInEndlessModel` to false first thing, before it checks `ServerTimeManager.TickEnable`. The comment says the offline path turns endless mode back on by itself. That does not cover a closed contest. When the server time is synced but no contest list comes back, the player sees the "大奖赛活动暂未开启，请稍后再试！" request-fail text, but endless mode has already been cleared. The same happens if the player exits the offline dialog instead of choosing endless. I will remove that early reset. Instead I will clear the flag only inside the `!UserAccount.Instance.IsRegisted` branch, just before the register panel is registered and brought in. The contest mode switch further down stays as the other exit point. Clearing it on every path and then restoring it on failures would scatter the restores, so I will not do that. I should still check the offline dialog's callbacks to confirm that none of them depended on the early clear.

In the existing StartMenu test, I will extend the offline scenario as follows. First sync server time with `SyncServerTime(DateTime.Now)` so the tick is enabled. Then call `Invoke_Rank` through `PopPackageLogic`'s registered `FullBoxWarningTip`. Assert that `RequestFailText` equals the closed-contest message and that `IsInEndlessModel` is still true. This pins down that a closed contest leaves endless mode in place.